The scene assembled in code for the test harness gives the music object and the audio master their AudioSources, but every slot in their `sfx` clip arrays stays empty. Any code that picks a track or plays a sound effect gets nothing to play, so audio paths go untested and the music source probably never starts. Each slot should hold a usable clip, as the sprites already do.

Right now the setup code adds `scr_musicObj` and `scr_AudioMaster` to their objects and wires each `snd_source` to a fresh AudioSource, and that is all. The `sfx` arrays on both components are never filled. Art gets the same kind of fill already: a helper builds a blank 64×64 texture and wraps it in a sprite. Sound should follow that pattern. I'll add a small helper that walks an existing `AudioClip[]` and puts a silent clip in each slot, made with `AudioClip.Create` at 44100 samples, one channel, 44100 Hz and not streamed, so each clip is one second long. The clip name is a prefix plus the index so slots can be told apart. I call it for `musicObj.sfx` with "music" and for `audio.sfx` with "sfx", right after each AudioSource is attached.

I'd rather fill the arrays here than add null checks inside the game scripts, because the gameplay code should run unchanged under the harness. One thing to check: the helper relies on the arrays already existing with the right length, probably from field initializers in the components. If either is null, it throws. The speed/camera/music test should pin this down by checking that the Music object's AudioSource is playing after a new game starts.